Closing or disposing this UI component can throw a NullReferenceException when no Beleg form was ever attached, because teardown unsubscribes from its key events without checking for it. Teardown should finish cleanly whether or not a Beleg form exists.

In the cleanup path, the key event handlers on m_hCrystalForm are already unhooked inside a block just above, which probably guards against that form being absent. The unhooking from m_hBelegForm (KeyDownChild, KeyUpChild, KeyPressChild) runs unconditionally. If m_hBelegForm was never assigned, the first -= dereferences null and throws. The unsubscriptions from AppContext.Context events that follow then never run, so handlers on the global context stay attached and probably keep this object alive.

I'll wrap the three Beleg unsubscriptions in a null check that mirrors the Crystal form block. That keeps the style consistent and lets the rest of teardown continue. A blanket try/catch would also hide other faults, so I won't use one. A test should dispose an instance that never received a Beleg form and confirm it doesn't throw and that the AppContext handlers are removed. It should also cover the normal case where both forms exist.